When a tutorial step ends because its target building is already built, or because the dock is already built, the handler carries on running the rest of its checks on a tutorial it has just stopped. Tutorial steps that point at the friends menu or the user-map panel also leave their blinking send-button highlight running after the step ends. Stopping a tutorial should end that pass cleanly, and it should clear the blink on these panels too.

The handler calls Tutorial_Stop in two places: when the target building's TimeAction.State is STATE_BUILT, and when dockBuilt is true. In both places it then falls through to whatever code comes after in the same method. After the stop, currentTutorialData is probably reset, so the rest of the method can act on stale or null tutorial data. Adding a return right after each stop ends the pass at that point. That is simpler than wrapping the rest of the method in a check for whether a tutorial is still running.

The cleanup branch compares currentTutorialData.UIName with a panel's transform name and then removes and stops that panel's send-button blink. Right now that only happens for UIOrders. I'll add the same branches for UIFriends and UIUserMap. On UIFriends, the blink Remove method doesn't exist yet and the Stop method is private, so both need to be public. UIUserMap needs to expose the same pair of methods, which I still need to confirm. A test should finish a tutorial aimed at the friends menu and check that the blink target is cleared. Another should check that a tutorial whose building is already built stops without errors.